Several gameplay and networking values in the server are bare literals repeated across files: the bow's full-draw limit, the glider fire interval, the "-1" slot marker used when rebroadcasting a chest, and stamina and parry figures. Terrain tiling even borrows a scan-budget constant as its tile size. Each value should live in one named place so that tuning or protocol changes cannot drift apart, with behaviour unchanged.

Today the chest rebroadcast loop calls SendChest with -1 as the last argument. That appears to mean "full snapshot, no specific slot", but nothing says so. The bow path clamps charge to 0..1 here, and Items.BowDamage and Items.BowSpeed each repeat that same clamp. The glider shot hardcodes a 0.2 s cooldown. Elsewhere, terrain tiling divides by ChunkOfferBudgetPerScan. That name describes a scan budget, so the tile size is coupled to an unrelated tuning knob. Retuning either value would quietly break the other. Editing the numbers in place would leave these copies free to diverge, so I want one named source for each value. Net.ChestSnapshot becomes the slot marker. Items.BowMaxDraw replaces the draw limit, and I use it both in the server clamp and inside BowDamage and BowSpeed. GliderWeapons.FireInterval replaces the glider cooldown. The codec tile sizes replace the borrowed budget constant.

The new constants must hold exactly the old literals, so that behaviour and the wire format stay the same. The client also has to read the snapshot marker the same way, and that still needs a look. The existing comments ("0..1", "0.2s cooldown") stay accurate only while the values match. Tests should pin down these points:
- Full and over-full charge give damage 10 and speed 26.
- Zero or negative charge gives damage 3 and speed 14.
- A glider shot sets NextAttackTime to 0.2 s after the current time.
- A chest rebroadcast still sends the snapshot marker.